Encrypting a nullable decimal writes it in the current culture's number format. Under a comma-decimal culture, the value later fails to decrypt, because reading parses with the invariant culture. Encrypted decimals should read back to the same value whatever culture is active when they are written.

Today `Encrypt(decimal?)` hands `v => v.ToString()` to the generic `Encrypt<T>`. That formats the number with the thread's current culture, so 1.5 becomes "1,5" under a culture such as German. The comment in `Encrypt(Int32?)` already says the read path uses an invariant parse, and a comma separator will fail that parse or give a different number. The fix belongs on the write side. I will format with `CultureInfo.InvariantCulture` so the writer matches the reader, and leave the decrypt parse as it is. I will also reword that comment so it no longer describes the bug.

The formatter needs `v.Value` to reach the decimal overload that takes a culture. The old code was fine with a null nullable, since `ToString()` on it returns an empty string, but `.Value` throws on null. So I need to confirm that `Encrypt<T>` handles null before it calls the formatter. Values already stored with a comma separator will still fail, and this change does nothing for them. A test should set the current culture to a comma-decimal one, encrypt a fractional decimal, decrypt it, and check the value comes back exactly. A second case should pass null.